The operator department window no longer builds. Its add, edit and delete handlers still show warnings and the delete confirmation through the old message helper. The rest of the views have moved off that helper, and it is probably gone. Those calls also pass a caption the window does not resolve. The window should build again and show the same prompts and confirmation through the shared message-box helper used elsewhere, each with a caption. What the user sees and when should not change. Department management is otherwise unusable.

The OperatingWindow handlers for adding, editing and deleting departments all guard their work with message boxes. With no tree node selected, add warns "请选择父节点,然后添加数据！". Edit and delete warn when no grid row is selected. Delete also refuses when the department has child departments or operators, then asks "是否要删除选定的数据？". If the user confirms, it calls DepartmentManager.Instance.DeleteDepartment and syncs through WebServiceManager. It then reports success and reloads the tree, or reports failure. Every one of these prompts goes through MessageShowHelper.ShowWarningMessage or ShowQueryMessage. All but the operators check pass a Caption identifier.

The other views are being moved onto MessageBoxHelper. MsgDisplayHelper, UIHelper and a MessageShowHelper.TipMessageShow call all become MessageBoxHelper calls. So the old helper is probably no longer there to resolve, and this file breaks with it. Caption is also something the class itself does not declare. It may not come from WindowBase either, though I still need to check that. If WindowBase did define it, a new constant here would only hide it.

The fix is to switch each call to MessageBoxHelper.ShowWarningMessage or MessageBoxHelper.ShowQueryMessage, using the same message text. ShowQueryMessage is still assigned to the bool flag that gates the delete, so it has to return bool the way the old one did. I'll check that before relying on it. For the caption, I'll declare a private const string Caption in the class, with the value "Caption" and a short comment, so every call has a title. I could swap each Caption argument for the literal "信息提示" that the operators check already uses. But that would mean choosing a caption text for all the prompts, and keeping one named constant leaves a single place to change later. I won't route anything through LanauageManager here, as the authority window now does, because these messages are hard-coded Chinese strings and not resource keys. The operators check keeps its literal "信息提示".

The behaviour must stay exactly as it is. Each early return after a warning still happens, and the checks run in the same order: selection, child departments, operators, confirmation. The success message is still shown through ShowWarningMessage and not an info box. I'm leaving that as it is, since only the helper is being replaced. A failed delete still falls through to "数据删除失败！" only when the user confirmed. The service sync still happens only on a successful local delete.

Other files that still call MessageShowHelper need the same switch, and I'll search the project for any remaining callers. A test should check that the window compiles. It should check that each guard shows its warning and stops, and that declining the query leaves the department untouched. Confirming should delete, sync, show the success message and reload the tree. The prompts should carry the "Caption" title, except the operators warning, which keeps "信息提示".